Several methods in GameMain use placeholder-style local names that say nothing about what they hold. Examples are `shengWang2` when a reward's reputation is collected, `shengWang1` in 获得房子声望, and `tmp1` in the three methods that draw a random company from the 朋友酒会, 商务酒会 and 游艇酒会 pools. The numeric suffixes suggest clashes or variants that don't exist, which makes the code harder to read and review. Rename these locals so each name says what the value is: a reputation amount, or a drawn company. Behaviour must stay exactly the same.

Right now these locals carry names that suggest they are one of several variants. In the reward-collection block, `shengWang2` holds the number parsed from the "n6" child's text. The parse strips everything except digits and commas with Regex.Replace, then uses decimal.Parse and an int cast, and the result is added to `sj.shengWang`. In 获得房子声望, `shengWang1` starts at 0. It becomes -1 for 天桥底下, or is raised by 2, 3, 4 or 5 for the other house types, in step with the same change to `sj.shengWang`, and it is what the method returns. In the three 获得…酒会公司 methods, `tmp1` is the entry picked at a random index. It is removed from the list and then returned. No 1 or 2 counterpart exists in any of these scopes, so the suffixes only add noise.

The plan is a rename and nothing more. Each local gets its most natural name: `shengWang` for the reputation amounts, and `gongSi` for the drawn company, which matches the 公司属性 type. I am not also rewriting 获得房子声望 to drop the duplicated `shengWang` / `sj.shengWang` updates, or folding the three pool methods into one. Either could be done, but each would change structure, and this task is purely about readability.

What needs checking is scope. `shengWang` is also a field name on Shuju, but every use there goes through `sj.shengWang`, so a bare local `shengWang` does not shadow it. Next I need to check whether GameMain itself declares a field or property named `shengWang` or `gongSi`. If it does, the new local would hide it inside these methods, and any use of that member in these bodies would quietly switch meaning. In the reward block I also need to make sure no other `shengWang` local is declared in the enclosing method, because C# would reject that name clash at compile time. The pool methods declare `sui` and the new local in the same else block, and no conflict shows there.

No other files should need changes, since these are method locals. A test should pin down that behaviour is unchanged. 获得房子声望 should still return -1 for 天桥底下 and 2 through 5 for the other house types, and should apply the same change to the save's shengWang. Each pool draw should still return an element, remove it from its list, and return null when the method's guard condition holds.